GetParent in the SUBCLASS hierarchy lookup returns a child instead of the parent, because it reads the same relations as GetChildren. Parent crawls therefore walk down the hierarchy rather than up. GetParent should return the entity that the given entity is a subclass of, so upward crawls go up.

Right now GetParent asks _SubClassRelationships.GetRelations for the entity with RelationDirection.SourceToDest and returns the first relation's DestEntity. That is exactly what GetChildren does, so GetParent just returns the first child. In a SUBCLASS relation the source is the parent and the destination is the child, so the parent has to come from relations where the entity is the destination. I'll switch the query to RelationDirection.DestToSource and return SourceEntity. The fix belongs inside GetParent. Making callers swap direction would leave the method's name and its contract wrong. When there are several such relations only the first in list order is used, and with none the result stays null.

The parent crawl depends on that null to stop, so its comment has to say "not the destination of any SUBCLASS relation" instead of "source". The file header should describe the two directions separately too. A test should build a small chain of parent, child and grandchild. It should check that GetParent(child) gives the parent, GetParent(root) gives null, and GetChildren is unchanged.